The tray-icon tests compare the tooltip with hand-written copies of the Japanese status messages, each prefixed with "Gallavio Voice" and joined with Environment.NewLine. If the form's wording, line breaks or layout change, or if the platform shapes the text differently, these tests fail even though the tray reports the right state. They also duplicate text that the product already owns. The tests should check that each recognition state (off, standard or one-word, Japanese or English, not connected) shows the form's own message for that state, not a copy of its wording.

The static Tip helper builds the expected tooltip from literal lines: "Gallavio Voice", then strings such as "標準モード" and "日本語を認識中", joined with Environment.NewLine. The mic-button test and the page-driven tests wait until Tray.Text, the notifyIcon1 text on form17, equals that string. This ties the tests to the exact wording and separator the form happens to use now. Any rewording, any change to how lines are joined, or any platform difference in newline handling breaks the tests without a change in behaviour. What the tests care about is which message the tray shows for a given state, not its literal text.

So I would make the helper read the expected text from the form itself, using the same reflection accessor the tests already use for notifyIcon1, label2 and the combo boxes. I need to confirm that Form17 keeps each tooltip message in a field named tool_tip_message_ followed by a state name, such as RecON_Standard_Jp, RecON_Standard_En_US, RecON_OneWord_En_US, RecOFF and None. Tip then takes a single state name instead of a list of lines. Because it reads form17, it can no longer be static. I prefer this to keeping literals in a shared constant, because the form's fields are the single source the tray text is actually set from.

There are two edge cases. If a name is misspelled, or a field is renamed, Get fails at once instead of the Wait timing out, which is a clearer failure. The risk is that the test now only proves the tray shows whatever the field holds for that state. A wrong mapping would still be caught, because each state has its own field, but a wrong wording would not. I accept that, because the label2 assertion still checks the visible Japanese text directly.

The call sites to update are the mic-button test (standard, Japanese), the toggle sequence (standard Japanese, then off, then one-word English, then not connected after the page closes), and the language-change test (standard English). The tests should keep pinning down the state-to-message mapping and the ordering of page messages ("ON\tStandard\tja-JP", "OFF", "LANG\ten-US" and so on) exactly as before. Only the source of the expected tooltip changes.